The title-screen tests leave two player-facing settings and outcomes unchecked. The trick camera toggle in Settings is never exercised: nothing confirms that turning it off is saved, or that the next run's camera stays off the rider's trick view. Sign-in is covered, but no test checks that a finished run's score reaches the leaderboard or that achievements are recorded. Both should be covered, so that a regression in saving settings or in reporting results to the social service gets caught.

The settings test today turns off Tutorial and sets Music to 0.5. It checks the tutorialEnabled pref and the mixer level, reopens Settings, then presses Play and checks that the tutorial help is hidden. The sign-in test clicks Achievements and Leaderboard and only checks that a printed line starts with each UI prefix. Neither test plays a run. The helpers that do play one (StartRun, WaitFor, NearTheEnd, Rider, Tracker and the game accessor) are public statics inside RunTests, which makes them awkward to use from other test classes. I'm moving them into the shared kit. I'm also renaming the accessor to TheGame so it no longer shadows the Game type.

For the trick camera, I'm adding a click on TrickCam and asserting that trickcamEnabled is 0. After Play I hold for 0.3, wait for JUMPING and then another 0.5 so a trick has time to start. At that point the CameraFollow transform should not sit at the rider's own child camera. I look that camera up with inactive objects included, because it is probably disabled when the option is off. This probably proves the follow camera did not switch to the trick view.

For the social side, after signing in I play a full run to FINISH. I build the expected entry from "ANDROID_LEADERBOARD_ID_1: Local Player " plus the tracker's total score. Back on the title scene, I compare the last printed line exactly, rather than by prefix, so a missing or stale score fails the test. I also expect five achievements. That check sits inside the LoadAchievements callback, so it only counts if the callback runs before the test ends, which still needs a look.